The filter choosers for resources, document folder and appointment categories open as dialog fragments that carry no identifying tag. Each should be identifiable, so the app can tell whether that chooser is already showing, for example to avoid stacking copies after repeated taps.

Right now the resources chooser (a CheckBoxListViewDialogFragment over Filter.AvailableResources) and the folder chooser, which sets Filter.FolderId and _lcbFolder.Text, both go through DialogUtils.ShowFragmentDialog(fragment, Activity) with no tag. The appointment category chooser does the same. An untagged fragment probably cannot be found again through the fragment manager. That means nothing can check for an existing instance, and a quick double tap likely opens two identical dialogs. I will pass a tag argument to ShowFragmentDialog and give each chooser its own named constant in DialogUtils. I prefer named constants to string literals at each call site, because the same dialog may be opened from more than one place and the names have to match.

The tags must be distinct, so that the resources, folder and category dialogs never collide. If the tag-taking overload and those constants do not exist yet, DialogUtils needs them. Other callers, such as the contact chooser, still call without a tag, so the two-argument form should keep working. A test should check that each chooser shows under its own tag and that opening the same chooser twice does not leave two instances.